The traveller group code is hard to read because of its naming. Local variables carry underscore or "o_" prefixes that make them look like fields. The private loader that reads traveller save data is called GetSaveDataBySaveData, which says nothing about what it returns. The list of sick travellers is named as if it held only living ones, but it is filtered on sickness alone. I want these names to say what the values are, in line with the usual field-versus-local conventions, so the item-sharing and save-loading logic reads correctly. Game behaviour must stay exactly the same.

The save-loading branch runs when SaveManager has a key for the player. It calls a private helper named GetSaveDataBySaveData, which builds a list of CharacterStatusSaveData, stores that list in a local called _characterSaveDatas, and walks it. ProvideItemToGroup collects living travellers into _alivePlayers and splits 100 by integer division into o_Amount. ProvideItemToSickTraveller returns early if AreThereSickTravelers() is false. It then filters _allTravellers on IsSick into _aliveSickTravellers and keeps the lowest-health entry in o_Sicktraveller. The code works, but the names mislead. The underscore prefix is the convention this class uses for fields like _player and _allTravellers, so locals that carry it read like state. The "o_" prefix is unclear. "Players" is the wrong word for a group of travellers. "Alive" in the sick list claims a filter the lambda does not apply.

I'm treating this as a rename only. I'll call the helper GetSaveDataOfTravellers, since that is what it produces. The locals become characterSaveDatas, aliveTravellers, amount, sickTravellers and sickTraveller. I'm deliberately not adding an IsAlive check to the sick filter just to match the old name. That would change which traveller gets the item, and this task is about readability. The name should describe what the code does, not what the old name implied. The existing comments, about integer division, the need for at least one living traveller, and ties going to the earlier entry, stay as they are. They still describe the code accurately under the new names.

Because the helper is private, its only caller should be the load branch in this class, but I'll confirm that no reflection or string lookup refers to it. The same kind of cleanup is worth doing nearby. SaveInvetory on Inventory is a public method, so its caller in the scene initializer has to change with it. The "Avaliable" and "portraidID" typos and the capitalised lambda parameter in the portrait lookup are local and safe to fix.

Tests should pin down that behaviour is unchanged. Seven living travellers each receive 14, and three receive 33. Among sick travellers the one with the lowest health gets 100, with ties going to the earlier entry in the list. Loading from save still restores each CharacterID from its saved values.